Emitters have no way to say whose sound they play. Sounds from the player's own character can't be mixed apart from other players' sounds. The game needs to name the player switch group and pick its state, local or other, for each emitter.

The Wwise banks carry a "Player_Type" switch group with a "Local" and an "Other" state. Right now the code has no named place for the group or for its states. Any emitter code that wants the own player's sounds mixed apart from other players' sounds would have to spell out these strings itself. I am appending a second JalreRia namespace block to this file with two small static classes. AudioDefine holds an array of switch group names; index 0 is the player group, and more groups can be added later. WwiseBankInfoData holds the two state constants and a GetPlayerSwitch(bool) helper that maps a local flag to a state. This keeps callers from writing string literals. I use static readonly and const rather than an enum because the Wwise calls take strings.

The strings must match the bank's names exactly. Wwise probably ignores a misspelled state, so a typo would fail without any warning. The callers that set the switch on emitters still need a look to see whether they pass the right local-player flag. A test should check that GetPlayerSwitch(true) returns "Local" and GetPlayerSwitch(false) returns "Other", and that AudioSwitchGroup[0] is "Player_Type".